When a REST client omits a nested object or a collection property in the JSON it sends, or sends it as null, deserializing the request fails with a null reference error. Absent or null members should simply be skipped, so that partial payloads are accepted and leave the wrapped data as it was.

The REST interface wrappers expose nested SDT members through property setters. For the LicenseInfo object the setter assigns value.sdt straight into sdt.gxTpr_Licenseinfo. For collections such as Licenseinfoitems it calls value.LoadCollection on the wrapped list. When the serializer passes null, either happens for an explicit JSON null and possibly in other cases, both setters dereference value and throw. The fix is to guard each setter with a null check, so that a null leaves the wrapped member as it is. I prefer that to making a null clear the member, because the comments on other collection setters say incoming items should load into the existing collection rather than replace it. The same unguarded LoadCollection pattern appears in many other generated wrappers, and each of those needs the same guard.

A test should deserialize a payload that has the nested object and the collection set to null, and also one where they are missing. It should assert that no exception is raised and that the wrapped sdt members are unchanged. A second case should confirm that non-null values are still loaded as before.